The receive payments screen has no way to ask the sale register for a customer's open sales. A payment has to be spread over the invoices and orders the customer still owes on, and the screen also has to show how much discount has already been given against each of them. Today the register only gives back a summary of sale returns. What is needed is a date-ordered list of a customer's open invoices, the same for their sale orders with each order's balance due, and the discount already given against a set of invoices or orders, in local and in foreign currency.

The summary service currently builds its rows through Rows(cardId), and the only public query on top of it is GetSaleReturnsSummary. That query keeps invoices with a negative amount and a non-zero balance due. For the payment screen I need the opposite side. The invoice list can come from the same rows: keep those whose Status is SaleRegisterStatus.OpenInvoice and whose Amount is positive, and order them by Date so the oldest debt comes first when a payment is applied. Credits stay out of it because the returns query already covers those.

Orders are different. I can't rely on Rows producing them, so I'll read SaleOrder directly, filter on CardId when a card is given, and order by DateOccurred. Each order goes through the existing Row helper with the "Order" label, SaleRegisterStatus.Order and a card-name lookup. That helper probably doesn't fill in the balance due for an order, so I cast the result to SaleRegisterSummary and set BalanceDue from the order itself. A null cardId has to return every customer's orders, the same way Rows treats it.

For discounts, a discount is recorded as a sale event created from the SaleDiscount screen and then settled against an invoice or an order through SettleSaleReturn. I'll gather the ids of those discount events once, keep only the settlements of those events, and pull out their lines. Lines of type ISettleSaleReturnToSaleEventLine are matched on SaleEventId, and lines of type ISettleSaleReturnToSaleOrderLine on SaleOrderId. The local figures sum Amount.Value and the foreign figures sum AmountForeign. Filtering on the creating screen matters because an ordinary credit applied to an invoice is also a SettleSaleReturn, and it must not be counted as a discount. If nothing matches, Sum gives zero, not null, even though the methods return decimal?. If AmountForeign is nullable, null values are skipped in the sum. The file also needs the Lines entities namespace for the line interfaces.

The service's interface will need the new methods, and the payment facade and context will call them when they load a customer's open sales. Tests should check that zero and negative invoices and anything not open are left out of the invoice list, and that both lists come back in date order. They should check that a card filter limits the orders and that no card returns all of them, and that an order row carries the order's own balance due. Discount totals should count only settlements of discount-screen events, split correctly between invoice and order lines, in both currencies, and return zero when no ids match.